The last playable level index is hardcoded as 30 in the level-select screen, and other magic numbers appear in the skip and intro flows. Release the cap through one shared setting so that adding levels does not mean hunting literals across scripts.

Right now the level-select loop walks buttons 0 through DataManagement.instance.UnlockLevel. It tints the current button's text only when that index is below 30. At 30 or above, it reparents the "coming soon" tag onto levelButton[i + 1]. The same 30 also appears in GameManagement.SkipLevel's bound, and the intro in SpineTest resets CurrentLevel to a literal 0. If these drift apart, the menu and the skip logic disagree about where the last real level is. I'll replace the literal with Config.maxLevel here. Elsewhere I'll use companion settings for the skip-count reset and the start level. The comparisons stay exactly as they are: strict less-than for the tint, greater-or-equal for the tag.

The SkipLevel comment is also wrong as written. With currentLevel + 1 <= 30, the highest index reached is 30, which is "Level 31", not 31/"Level 32". I'll correct it. One edge case stays the same: the button array must hold at least UnlockLevel + 1 entries, plus one extra once the index reaches the cap, because of the i + 1 access. I'll update that comment to name the setting. A test should check that the tag lands on the next button exactly at index maxLevel, and that no tint is applied there.